The LORROTEC 1400 driver never sees any data from the instrument when it runs under Mono on Linux. The serial port opens, but no data-received event ever fires, so the parser gets nothing and requests time out. The driver should pick up incoming bytes on Linux as it already does on Windows. The shared library has also renamed its error codes and moved the tracer, so the driver has to build against the current names. Error reporting should keep its meaning: timeout, cancellation and connection failures should still be reported and traced as they are today.

Today the driver depends entirely on the serial port's DataReceived event to feed `_lorrotec1400Parser`. The `_listenerThread` is a `ContinuusThread` whose loop does nothing useful. It checks `cancelThread` and sleeps, and the comment says cancellation is checked only between 2-second sleeps. On Mono under Linux the event is not raised, so bytes pile up in the port buffer and nothing reads them. The request loop then keeps failing until `retry > timeouts.Retry` throws a timeout, or until the cancel event ends it.

The thread already exists and already loops for the life of the connection, so I am using it as a fallback poller. On each pass, if `_serial` is not null, is open and has `BytesToRead > 0`, I call the same `DataReceived` handler directly, passing the port and a null event argument. That keeps one read path. I don't need a second thread, a timer, or a separate blocking-read routine that would duplicate the parsing. I still need to check that the handler never touches its event argument, because it will get null. On Windows the event still fires, so the handler can now run from two threads. I need to confirm it tolerates that, for example by finding nothing left to read when the other call has already drained the port. The `BytesToRead > 0` check narrows the window but does not remove it.

There are a few edge cases. Before connect or after `Disconnect`, `_serial` may be null or closed, which the guard covers. If `Disconnect` closes the port between the `IsOpen` check and the `BytesToRead` read, that call may throw. I should look at whether the loop body survives that or whether it needs a try around it. Latency is the other cost. Data is only picked up between sleeps, so under Mono a reply may wait up to about 2 s. That matters against the short-operation `Retry` of 3. I still have to check whether the timeouts leave enough room, or whether the sleep should shrink.

The rest is catching up with the shared library. `CALRAVEL_ERR.ERROR_SUCCESS` becomes `ERR_SUCCESS`, `DRIVER_TIMEOUT` becomes `ERR_DRIVER_TIMEOUT`, and `E_TASK_CANCELED` becomes `ERR_TASK_CANCELED`. In connect and disconnect, `DRIVER_PORTCOM_ERROR` becomes `ERR_DRIVER_CONNECTION`. Every `NetTrace.Tracer.Trace` call becomes `Tracer.Trace`. The control flow stays as it is. The fourth pass still throws the timeout unless cancel is signalled first, and leaving the loop without success still means cancellation. A connect failure still traces, disconnects and returns false. The timer still restarts only after a successful pass.

Other code has to move with this. The form that traces and shows message boxes, the device factory's unsupported-device error, and the task helper now use `TA_SET_VAR`, `TA_POLL_VAR`, `TA_GET_VAR`, `TA_GET_VAR_DL` and `TA_NONE` for the batch read, plus `ERR_INVALID_FIELD_VAL`. The parser needs a Linux fix as well. It now parses the date day-first with the invariant culture and converts numbers with a comma-to-dot replace under the invariant culture. The old code's dot-to-comma trick assumed a comma-decimal locale. It also looks variables up by ID through `VARS_LORROTEC`.

A test should feed bytes into the port with no DataReceived event and check that the parser receives them and the request succeeds. It should also check that with the event present, data is not parsed twice. It should check that with Retry 3 the fourth pass throws `ERR_DRIVER_TIMEOUT`, and that a cancel signalled first gives `ERR_TASK_CANCELED`. It should check that a failing open sets `ERR_DRIVER_CONNECTION` and returns false. Finally, stopping the listener while the port closes should not throw out of the thread.